The spellbook button's hover tooltip refers to the second-element enum as Elementalist.None and to the language enum as Language.ENGLISH. Those names are out of step with the element and language types the rest of the project uses. The project should compile with these names unified, and the tooltip's element line and decimal-comma handling should keep working.

When the pointer hovers over a spell, this handler fills in the spell name and description. It adds one element line when SecondElement is None, and a different line otherwise. For the channeling time, it swaps the decimal point for a comma whenever ChosenLanguage is not English. The comparisons use Elementalist.None and Language.ENGLISH. Neighbouring code compares against ElementType.None, Element.None, LocalizationKit.Language.English and Languages.English, so each file names these enums differently. Button2DArray, ItemTooltip and GameLoading are moving to SpellElement.None and Languages.SettingsEnglish, and this file has to match them.

I only swap the two enum references. I keep the comparison directions, the TextMarker casts and the Replace('.', ',') call as they are, so behaviour stays the same. I could add aliases for the old names, but that would keep the inconsistency going. I should still search the rest of the project for leftover old enum names. A test should hover a spell with no second element and check that the single-element line appears. It should also check that the channeling time keeps its decimal point only when the language is English.